The account page compares server result codes against bare integers such as -3, -1, 3010, 3016 and 3021. Readers must remember what each number means, and a typo would slip through silently. Each check should name the condition it handles while keeping its current behaviour.

In this file, two poll handlers fall back to acc.FormatFriendlyError(-3) at three places when a reply is unusable. That happens when a completed sign-in has no session, when two_fa_required has no TwoFaToken, and when a completed bind reports Bound as false. The -3 means "the response couldn't be parsed," but nothing at the call site says so. The same pattern runs through the other AccountPage partials: -1 for network failure, 3010 for OTP cooldown, 3016 for QR cancelled, and 3021 for an expired recovery session.

I want one named set of codes, with ParseError, NetworkError, OtpCooldown, QrCancelled and RecoverySessionExpired, used everywhere. A local const in each file would scatter the meaning again. The named values must equal the old integers exactly so FormatFriendlyError keeps producing the same messages. FormatFriendlyError's signature and the Code properties probably need to accept that type, so they still need a look. Tests should check that each named value matches its old number and that these three fallbacks still produce the parse-error text.